Several test classes each start a child process on their own: they build the start info, set environment variables, wait for the process and read its exit code. Two of them also find free loopback ports on their own. In this test, the RConnect export run writes out this start-and-wait code inline, only to set TMPDIR and XDG_DATA_HOME. The copies can drift apart and hide what the test is checking. The wanted outcome is that every test runs a program and gets its exit code, with optional environment variables, in one shared way, while the test still asserts exit code 0 exactly as before.

Right now the test writes the config, builds a ProcessStartInfo for mono with the export exe, config file and log path, and turns off shell execute. It sets TMPDIR and XDG_DATA_HOME to _dir, starts the process, waits for it and asserts an exit code of 0. The gateway test already has a private Run helper that takes name/value pairs for the environment. Another test has its own inline Process.Start for mono, and a third finds a closed port by starting and stopping a TcpListener by hand. That is the same logic in several places.

I'm moving the process runner and FreePorts into the existing internal TestHelpers class and pulling them in with a static using, so the call sites stay short. The shared runner drops the stdin parameter that the old Run had. The gateway callers only ever passed null for it, so the environment pairs can come straight after args as params. The paired-strings convention is a bit loose, but it matches what Run already did. A dictionary or a per-class helper would mean more churn for no gain. For this file, the call passes "TMPDIR", _dir, "XDG_DATA_HOME", _dir in that order, and the System.Diagnostics using goes away. I should still check that nothing else in the file needs that namespace.

The behaviour has to stay identical: the same arguments, no shell execute, the same two variables, a wait until exit, and 0 expected. The existing assertions on Nachrichten, such as the "All" format, are the real test here. They should pass unchanged, and the other suites that now use RunProcess and FreePorts should pass as before.